The nested coroutine classes behind the slot line checks and the reel-3 symbol animation have meaningless short names, so it is hard to tell which coroutine each one backs. In one component, the left-to-right line-1 check even carries a right-to-left name. Give these classes descriptive names that match across both line-check components and their partial files, with no change in behaviour.

Today checklines5reels_zod.Aniw3p2 returns new lw(this).GetEnumerator(). lw is a serializable GenericGenerator<WaitForSeconds> that keeps the component in ffn and hands out an lx, the enumerator that runs uvanimation over symb3. checkline01gen goes through mk, with ml as its body, and checkline01rtl goes through mm/mn. The sibling checklines5reels has the same shape, using v/w for the animation. There, checkline01 builds a class whose name says right-to-left, even though the file header calls it the owner of the line-1 check. The names give no hint of purpose, and that one is actively misleading. I am renaming each generator after the coroutine it serves and each enumerator to match. I am not folding them into inline iterators, because the doc comment already says this animation runs through a generator rather than an inline iterator, and a pure rename keeps behaviour identical.

These are partial classes split across several files. Every declaration, every constructor and every `new` site has to change together, including the header comments that cite the old names. Otherwise the halves become unrelated types and the build breaks. I leave the field names (ffn, hkz, owner, cob) alone. The classes are [Serializable], so I still need to check that nothing persists them by type name; as coroutine objects, they probably are not persisted. A test should confirm the project compiles and that Aniw3p2, checkline01gen and checkline01rtl each still yield the same WaitForSeconds sequence as before.